KnotMaker builds every tileset path by gluing strings together with hard-coded Windows backslashes. "Tileset Config\BuildInstructions.txt", "Tileset Images\1_Blue." and CellSizes.txt are examples. On Linux and other Unix systems these paths never resolve. Tilesets cannot be built or loaded, tile images aren't found, and the error messages show mangled folder names. The app should find its tileset config files and images on any platform, and its error messages should show paths with the correct separators. Behaviour on Windows must stay the same.

Right now this file builds each path by concatenation. Examples are baseFolder + "\\Tileset Config\\BuildInstructions.txt" and tilesetFolder + "\\Tileset Images\\" + tileNumber + "_" + colorNames[color] + pictureFileFormat. The same pattern covers Tileset_Config.txt, CellSizes.txt, BlankTile, the shadows image and the loop that counts numbered tiles up to 1000. On Windows this works. On Unix the backslash is an ordinary filename character, so File.Exists and Directory.Exists look for one oddly named file instead of a nested path. Every lookup fails, and the tileset-loading code takes its "missing file" branches and returns null.

The fix is to build every path with Path.Combine, which supplies the platform separator and also avoids doubled separators when the folder already ends with one. The other concatenation approach in the code is to put Path.DirectorySeparatorChar where the backslashes are now. That would work, but it is noisier and doesn't cover a trailing separator on tilesetFolder. Path.Combine is the clearer way to say the same thing.

A few places need care. The picture-format probe builds a prefix ending in "1_Blue." and then appends "bmp", "gif" and so on. Path.Combine with "1_Blue." as the last segment still returns a string ending in the dot, so the extension checks keep working. file1 and file3 for the base and output image folders are used later as prefixes with file names appended directly. They must keep a trailing separator, so I add Path.DirectorySeparatorChar after combining. I'll check that nothing downstream assumes that separator is a backslash. Where a file name is built from tileNumber, colorNames and the format, I concatenate that name first and pass it as a single segment, so the name doesn't get split. I also keep the user-facing messages about a malformed Tileset_Config.txt or a missing 1_Blue file, but compute the folder they mention with Path.Combine so it displays correctly.

Other files share the same problem and need the same treatment. The help-page lookup under Application.StartupPath needs it. It should also open the HTML through xdg-open on Unix, because starting a process on an .html path doesn't open it there. The file-fallback lookup that tries StartupPath and then Tileset Config needs it too. So do the build form's folder checks and the default SelectedPath for the Tilesets folder. Those checks decide whether the Build button is enabled, so they must match the paths the builder actually reads. Any remaining "\\" or @"\" in the project is probably worth a search.

There are edge cases I won't fix here. File names still depend on exact case: "Tileset Images", "1_Blue", "BlankTile" and the colour names. On a case-sensitive filesystem a tileset shipped with different casing will still fail. Path.Combine also treats a rooted later segment as an override, but every segment passed here is a relative literal or a generated file name, so that doesn't matter.

For tests, I'd point the loader at a temporary tileset folder created with Path.Combine. It should hold Tileset Config with BuildInstructions.txt, Tileset_Config.txt and CellSizes.txt, plus Tileset Images with 1_Blue and BlankTile in one format. The tests should check that the format is detected, that the numbered-tile count stops at the first missing file, and that colour and shadow images load. Running that on Linux confirms the separator handling. It's also worth a test that the build form's Build button enables only when BuildInstructions.txt exists under the chosen folder.